The wrapper utility code has a lot of needless ceremony: variables declared on one line and assigned on the next, temporaries returned right away, and manual type checks that could be a single cast. It should be tidied so it reads clearly, with behaviour exactly unchanged.

In the interface-name check, `adjustment` is declared without a value and then assigned a long boolean expression on the next line. That expression is true when the last dot-separated part of `ifaceFullName` is "IByteInputStream", "IByteOutputStream" or "IDICOMROIDToFileName". I'm folding it into one declaration with an initializer and keeping the three comparisons and their order as they are. The `splitStr[2] == "Private"` test that follows stays as it is.

The same pattern shows up across the related code, so I'm cleaning those places up together. `creationDelegate` only exists to be returned. `generateTemporaryDlls` is a constant false. The `is string[]` check on `RequiredInterfaces` followed by a cast does what `as string[]` already does, including giving null for other types. `eventInt` is another split declaration. None of these changes alter the logic. A test that builds wrappers for a Private interface and for one of the three excepted names should produce the same output as before.